Local variable names are inconsistent and hard to read in several places. Examples are `plUgin` in the form-opening path and opaque names like `Jb`, `jol` and `carr` elsewhere. They should use clear, conventional names so the code is easier to follow and maintain. Behaviour must not change.

In the form-opening helper, the plugin fetched by `AppData.session.GetPlugin(pluginID)` sits in a local named `plUgin`. That odd capitalisation is unclear and easy to mistype. The local is used for the null check and then for reading `DLL` and `Namespace` to build the type name passed to `FileHelper.Instance.GetAssemblyType`. I'll rename it to `plugin`. The local is scoped to this block, so the rename touches only those few references. The null path that logs "NotPlugIn" and the call to `sucessAction` stay exactly as they are.

This is part of a wider naming cleanup. Other files get the same treatment: `Jb` becomes `data`, `jol` becomes `locData`, and `carr` becomes `rows`. I'm deliberately leaving other names alone, such as `sucessAction` and `sucess()`. Renaming those would ripple into callers, and this pass is limited to locals. Nothing here needs a new test. Building cleanly and the existing behaviour of opening a form, including the missing-plugin case, are enough to confirm it.